When a destroyable character that also has ReplaceByRagdoll is killed, it does not turn into its ragdoll. The body should be swapped for the ragdoll, pushed upward, exactly once. Re-enabling the object, including a pooled one, must not stack duplicate swaps.

Right now OnEnable only resets alreadyReplaced, and OnDisable is empty. HandleonDeath takes a single GameObject, so it probably belonged to an older death callback. Nothing subscribes it, so dying never calls ReplaceNow(Vector3.up). DestroyableObject raises onObjectDestroyed with the object and the damage source, as in (d, s). So the handler needs the signature (DestroyableObject obj, GameObject source). Then it can be subscribed directly.

I subscribe in OnEnable and unsubscribe in OnDisable, both through GetComponent<DestroyableObject>() with a null check. The script still works on objects that have no health component. Pairing the calls with enable and disable means a re-enabled or pooled object does not subscribe the handler twice. Calling ReplaceNow from DestroyableObject directly would tie the two classes together, so I avoid that. A test should give a crate both components, apply lethal damage, and step once. It should then check the original is gone and exactly one ragdoll clone exists, moving strongly upward.